The message-box tests are split in an awkward way. One test drives the raw MessageBoxEx directly. A separate class drives the MessageBoxCS wrapper that the application actually calls, and that class also holds unrelated mirroring and configuration tests. I want one test in the message-box test class that goes through MessageBoxCS. It should cover a plain Yes/No box, a radio choice confirmed with OK, and the same choice cancelled. The other class should be left to its mirroring and configuration tests.

Today ReturnsTheButtonPressedAndTheChosenRadio builds MessageBoxEx instances by hand: it sets Caption, Text and Icon, calls AddButtons and AddRadioButtons, and passes box.Show to ShowAndClick. That checks the library, not the wrapper the application code calls. The MessageBoxCSTests class already covers the Yes/No path and the cancel path through MessageBoxCS, calling MessageBoxTests.ShowAndClick from outside. The gap is that nothing checks that MessageBoxCS returns the chosen radio text when OK is pressed. I'll rewrite the test here as ShowReturnsTheButtonPressedOrTheChosenRadio and drive everything through MessageBoxCS, which means adding a using for Velneto.RISr2.velvoNor.Controls.

The Yes/No overload returns a DialogResult, not a string, so ShowAndClick can't hand it back. I'll capture it in a local inside the lambda, return null, and assert DialogResult.No after clicking "btnNo". For the radio overload I'll share one choices array and run it twice. Clicking "btnOk" should give "PDF", the first option, presumably because it is selected by default. Clicking "btnCancel" should give the literal "Cancel". That second assertion pins down the wrapper's cancel contract. I then remove the old method from MessageBoxCSTests, rename that class MirrorAndConfigurationTests, and drop its now-unused WebReference using. Whether ShowAndClick still needs to be public once nothing outside this class calls it is worth a look.